When a job trains its case route, two things are missing or scattered. First, there is no single place that works out who sent each answered document, in document order, for the type learner to fold by sender. Second, there is no single place that chooses the route's field readers and judges from this job's scored evidence measured against the held route's. A field name that several document types share, where none of those types has a reader of its own, should be read by one reader trained on all their examples. Each listed field should also keep its list delivery. The call that reads the held route should say plainly that it wants the inherited route.

Right now the route-building path reads the held route with `CaseRouteHeldFor(jobId, requireApplicable: true)` before the field readers, so they can be measured against it. It keeps a concurrent dictionary of inherited measures per (type, field) for the log, and later hands `reads`, `senders` and `picture` to the training call. The meaning of that flag is really "give me the route this job inherited". The status record elsewhere is moving to an `Inherited` member, so I am naming the argument `inherited: true` to match. The parameter on `CaseRouteHeldFor` itself probably has to be renamed in the same step, or this call will not compile, so I need to check that.

For senders I want one small static helper, `CaseSendersOf`. It learns a `JobPicture` from the documents and then, for each document in the order given, takes the sender line from `CaseParties.Sender`. Where that returns null it falls back to the document's own key. Because the fallback is the key, two unsigned documents never collapse into one sender. The output stays index-aligned with the documents, and the type learner depends on that.

For the field readers I am gathering the work into `CaseFieldReaders`. It builds one `AcceptanceRun` holding the store, job id, a quietly opened lookup snapshot, the lists, the inherited route and both verdict dictionaries. It then runs the scorecard, definition, reader choice, pooling and judge choice in sequence, recording `FieldsWeighed`, `ReadersKept` and `JudgesKept` on the `CaseRouteTimes`. I could build a separate helper for each step, but all of them share the same field evidence, the same inherited route and the same verdict sinks, so one carrier object keeps them consistent. `AcceptanceRun` and its members still need a look to confirm they offer what this calls. Pooling only covers fields that have no reader of their own. It groups them by field name together with `KindOf`, so a shared name with different value kinds is never merged. Only groups with more than one type count. A pooled evidence concatenates all the examples but takes `Same` and `Deliver` from the first member of the group, which is a simplification worth keeping in mind. `ReadersKept` is set after pooling, so it counts pooled readers too.

The held-delivery map covers only evidence whose `Deliver` is non-null, keyed by (type, field) and built through `run.Delivery`. If two pieces of evidence ever share the same (type, field), `ToDictionary` would throw, so the scorecard has to keep that key unique. An empty evidence set should just give empty readers, judges and held map.

Tests should check that sender order matches document order and that a document with no sender line yields its key. They should check that two types sharing a field with no own reader get one pooled reader covering both types. They should also check that a lone type, a type that already has its own reader, and a name shared across different kinds are not pooled. Finally, only listed fields with a delivery should show up in the held map, and the three counts on the times should match what is returned.